The IBT Miscellaneous Business Operation View test does not check the "H" toolbar action from the view screen. It currently reaches the saved voucher through "V" and then `OpenRecord`. I want the test to first look the voucher up through "H" and the record picker, and confirm the credit amount of 320.25, before it runs the existing "V" path. That way a regression in that lookup route gets caught.

Right now the view test saves a voucher and opens the view screen from the menu. It then presses "V" with `TXTFASTxnID` set to the id and asserts that there is no message, the URL, the credit amount, the narration and the grid. After that it calls `OpenRecord("TXTFASTxnID", id, "V")` and re-asserts `VLBCrAmt` as 320.25. That trailing `OpenRecord` runs on a screen that already shows the record, so it proves little about the lookup flow. It also never exercises the "H" toolbar button at all.

I want to move the lookup to the front. Right after opening the menu, I press "H" with the id and use `OpenRecord` to pick the record in "V" mode. Then I assert `VLBCrAmt` parses to 320.25 with the invariant culture. Once that passes, I reopen the view screen from the menu so the existing "V" assertions start from a clean page and are not affected by the earlier lookup. The old trailing `OpenRecord` check then becomes redundant, so I drop it. I am assuming `site.Toolbar` accepts "H" the same way it accepts "V". That assumption probably needs a look in the helper.